Calling Level.Initialize again to start a fresh scene leaves the old balls behind. Only Tile children get destroyed, so balls from the previous run remain in the hierarchy next to the new tiles. A reinitialized level should start with neither old tiles nor old balls, while keeping its other children.

In Initialize, the loop over the level's child transforms checks `child.GetComponent<Tile>() != null || child.GetComponent<Tile>() != null`. The same test appears on both sides of the OR, so the second half adds nothing, and the intended Ball check never runs. Ball objects survive a re-initialize. The lists get reset, so the old balls are no longer referenced but still sit in the scene. This looks like a copy-paste slip. The fix is to make the second operand test for Ball. I am not changing the loop to destroy every child, because the method deliberately keeps non-Tile, non-Ball children. I'll also update the doc comment so it says balls are cleared, and drop the misleading note about dropping references.

Destroy is deferred until the end of the frame, which is unchanged, so the same-frame behaviour needs a look. A test should put a Tile child, a Ball child and an unrelated child under the level, call Initialize twice, and check after a frame that only the unrelated child remains.